When the app starts in Basic mode, Run Database Update (Tools > Database Maintenance) does not know the database's current version, so the upgrade doesn't start from the right place. Basic start should read the version as Advance mode does, so updates from the Basic menu behave correctly.

Today Main_Menu_Load sets Mode to "Basic" and calls MDI_Parent.GET_System, Read_Setting, Read_My_Setting and Fungsi.SELECT_Akun_Startup, much as MDI_Parent does in Advance mode. It never sets DBVer, though, and that is the version the upgrade screen starts from. When Basic is the only menu the user has opened, DBVer is empty, and the upgrade reports and runs from the wrong starting point. I'll read DB_Ver from the Ver table right after GET_System, using a scalar query on CONN.Open, and then close the connection, so DBVer matches the database. I'll also extend the load comment to say that it covers this.

I'm keeping this a direct query instead of changing GET_System, because Advance mode probably sets DBVer elsewhere, and I don't want to change that path. The test should close the Basic menu, clear DBVer, start Basic, and run the update through Tools > Database Maintenance on an upgrade copy. It should check that the log shows 20.18 -> 20.18, that there are no errors, and that the row counts of the tables and views stay the same. It should then save a company profile and check that _LOG has a Perusahaan entry.